The test for the USB device-change notifier is mostly about a particular HID search pattern and Mono behaviour. What we actually rely on is that the server's shutdown Halt switches off every notifier. The test should state that guarantee plainly and check only that.

The current test, NotifierWithoutWmiEventsStaysInertAndHalts, builds a DeviceChangeNotifier with a specific HID SearchPattern. It sets IsEnabled to true and asserts that it is true. Only then does it call the static DeviceChangeNotifier.Halt() and assert that IsEnabled is false. The name and setup tie it to a device pattern that is irrelevant to halting. The intermediate assertion checks the no-WMI (Mono) path rather than the shutdown contract we care about: Halt must switch every notifier off.

I'll rename the test to HaltSwitchesOffEveryNotifier and drop the SearchPattern. I'll set IsEnabled = true in the object initializer and remove the assertion that it stays true. I'll add a short comment explaining that without WMI events switching on only logs, and that the server's Halt at shutdown switches it off again. The test then pins down only that after Halt the notifier reports IsEnabled as false. No production code needs to change.